In Player2's braking routine, the turn at the current waypoint is held in a variable named just `w`, and a comment is needed to explain it. Readers of the crash condition can't tell what the value means. The goal is self-explanatory naming that matches how Player handles the same logic, with no change in behaviour.

The braking routine in Player2 builds `angle` from the previous-to-current waypoint segment and `nextAngle` from the current-to-next segment. It stores `Quaternion.Angle` between them in `w`. The crash check then returns early when the car faces at most 175° off `nextAngle` and any one of three things holds: speed is at or below `breakForce`, `w` is at or below `breakRotation`, or the car is at least `breakDistance` from the current waypoint. The only thing that says `w` is the turn at the current point is a comment above it. Player has the same block with the same bare `w`.

I'll rename it to `turnAngle` in both classes so the name carries what the comment now says. Once it does, I can drop the "w is" wording from the comment. Keeping `w` with a better comment would still leave the condition itself hard to read. The rename is local to each method, so no other code depends on it. Comparisons, thresholds and control flow stay as they are. Any existing crash tests, such as the Player comment's example of speed 13 on a 30° turn at 3 units, should pass unchanged.